The alert evaluation switch still uses the old `ComparisonType` members (`EqualTo`, `LTorEqualTo`, `GTorEqualTo`), but the alert's comparison is now an `AlertComparison` with different member names. The service needs to evaluate `Met` against the current enum so it compiles and behaves correctly.

In the service, each alert's `Met` is set by switching on `alert.AlertComparison` and comparing `CurrentValue` with `Threshold` using equal, less-than, greater-than, less-or-equal and greater-or-equal. The case labels name `ComparisonType` members. The property is probably typed as the `AlertComparison` enum elsewhere now, with members `Equal`, `LessThan`, `GreaterThan`, `LessThanOrEqual` and `GreaterThanOrEqual`. If so, these labels no longer match and the file won't build. I'll relabel each case to its `AlertComparison` counterpart and keep every operator as it is. I'm not adding a cast or a mapping layer, because the property already carries the new type.

The comment says any comparison not listed leaves `Met` as it was loaded. There is no default branch, and I'm keeping it that way. If `AlertComparison` has extra members, they'll silently keep their prior value, so the enum definition still needs a look. I also need to check that nothing else still references `ComparisonType`. A test should pin each comparison at, just below and just above the threshold, especially the boundary for the `OrEqual` cases.